The report colours Approved rows from a hard-coded colour table rather than from the legend swatch itself. If the legend colours in the markup change, rows and legend drift apart. Row colours should always match the legend, and a test should confirm they do.

Request_Report keeps a static StateColors array of fixed RGB values, one per ReqAppStatus: Waiting, Approved, Reject, Cancel, Requested For Cancel. The div_color legend has its own swatch controls, gy, cor, mis, lblcan and lblreqestedfordel, and each swatch carries its own BackColor. The two copies only match by hand. I'll make StateColors a property that reads the BackColor of those swatches at request time. It can't stay static because the swatches are page instances. I considered copying the array into the markup the other way around, but reading from the controls is simpler and leaves the markup as the single source of truth. The order has to follow the ReqAppStatus indices, and I still need to check that every swatch actually sets BackColor.

The test is in the ReportTests flow that switches to rdo_approval. It should assert that the legend element gy and the first data row of Fpspread1 (QuerySelectorAll("tr")[1], after the header) both show #F0A3CC in their style. The mapping from status index to swatch should probably be checked too.